In the Warship slot game, auto play spins one more time than the player selected. The remaining-spins count only goes down after a spin's round ends, so the menu still sees a count above zero. Auto play should run exactly the chosen number of spins.

Right now the decrement of slotMenu.AutoCount happens in RoundEnd, just before the next Spin() call. That only runs after slotMenu.CheckAutoPlay() returns true. So during the first auto spin the count still holds the full selected number. The menu stops auto play when the count reaches 0, which means the extra spin probably comes from checking before the decrement. The displayed count is probably also one too high for the whole spin.

My fix is to decrement in Spin, right after m_isPlaying is set. That way the count means "spins left after this one." I guard it with slotMenu.isAutoPlay, because manual spins must not touch the counter. I keep the int.MaxValue check so unlimited auto play stays unlimited. I remove the old decrement in RoundEnd so the count is not reduced twice. I still need to confirm how CheckAutoPlay treats 0. A test should pick N auto spins and assert that exactly N spins run, and that a manual spin leaves AutoCount unchanged.